Loading an asset bundle can fail with no word to the caller, or crash outright. If the loader is not set up yet (empty URL or language, negative version) or the file name is empty, the completion callback never fires, so whatever waits on it hangs. When the bundle itself comes back null, building the callback result throws a null reference. Callers should always hear back, with a null asset on failure. A cached bundle should also never be unloaded just because a later load returned nothing.

Right now loadBundle leaves early when url or language is empty, version is negative, or fileName is empty. It just yields break and never touches the onComplete callback. Any caller that chains UI or game flow off that callback stalls with no hint. In the download and load paths, when createAsset returns false the code calls callback with bundle.mainAsset. That throws if bundle is null, which can probably happen when a download or cached load fails. The same pattern appears in several branches, including two later in the file. The cache update also has a problem. When data.bundle already exists and differs from the incoming one, it unloads the old bundle and stores the new one. A null incoming bundle therefore unloads a good cached bundle and replaces it with null.

I'll make the early exit call the callback with a null asset before yielding break. Each callback that reads mainAsset gets a null guard that passes null instead. In the cache update, the unload-and-replace happens only when the new bundle is non-null. I'm deliberately not throwing or logging and returning instead. Callers already take a null-capable asset, and a null result is the least surprising signal. A related change in FileManager takes the same approach: a damaged saved file reads as empty so callers fall back to defaults.

Whether createAsset itself copes with a null bundle still needs a look. Tests should pin down three things. With an empty url or fileName, the callback fires exactly once with null. A null bundle yields a null asset and no exception. An existing cached bundle survives a failed load.